The menu overlay writes to a text slot whose number is typed out as the literal 4 in several places: showing, hiding, clearing and filling the text block. Changing the slot, for example to avoid clashing with another overlay, means finding and editing every copy, and missing one would leave the menu showing or clearing the wrong block. All of these calls should use one slot value defined in a single place.

The overlay's flow is simple. Show calls Refresh, then GPML_ShowText with true. Hide calls GPML_ShowText with false and may reset. Refresh flushes the block with GPML_Flush, rebuilds the text from the buffer, and hands it to GPML_SetTextMultilineData. The comment in Refresh already says every overlay call in this class uses the same text identifier, but that is only true because the same literal 4 is typed four times. Nothing ties those copies together, so editing one and forgetting another would make Show reveal a block that Refresh never filled, or make Flush wipe someone else's text.

I am switching all four calls to the class-level _INDEX identifier. I still need to check that it is declared in this class and holds the slot the menu should use, which is probably 4 so the behaviour stays the same. Ideally it is a constant, or at least set before Show or Refresh can run. I prefer this to making the slot a constructor parameter, which would touch every caller for no present need. A test should confirm that show, flush, set-data and hide all target the same slot, and that after Hide with reset enabled the text stays hidden.